On the payor billing list, clicking an order and then pressing Back on the order page does not bring me back to the search I had. The return link the list hands out is never set by the page, so it carries whatever value was left over, possibly from someone else's search. I want Back to land on the payor billing list with the same search still applied. For a text search, the text should be there. For a date search, the dates and location should be there. The order should still show in the list.

The links on the list, both the order links and the refund, use the static string encodedQueryStringData to build their returnURL. Nothing in this page assigns it. It stays at string.Empty, or at whatever value it last held in the app domain, so Back from an order page lands on a bare or unrelated list. The data source decides which search to run from Session["IsTopSearch"]: "1" means a text search, anything else means dates and location. The return URL has to match that choice. SetEncodedQueryStringDates already reads a query string back into the controls, so I'll produce the same shape. For a text search that is IsTopSearch=1 with searchtext. Otherwise it is locationID and fromdate, plus todate when rdlDateRange is checked. When the range isn't checked, fromdate is today, or tomorrow if rdlTomorrowArrival is checked. The whole thing is URL-encoded behind "&returnURL=".

I'll compute the value in one helper and assign it at the three points where the list binds: the first load and the two search handlers. Each one runs just before DataBind, and the search handlers run after IsTopSearch is set. Rebuilding the value inside ItemDataBound for every row would be wasteful. The field stays static for now, since changing its scope may affect the markup or other code that reads it. That needs a look. The date parse uses Convert.ToDateTime on the text boxes, so an invalid or empty range date would throw. That is probably already guarded by validators, which I should confirm.

The test should follow an order link, pull the Back target out of the order page's RedirectURL call, and open it. It should check that the order appears again, that a text search restores txtSearchText, and that a date-range search restores txtFromDate and ddlLocation.